The class generator has dead code in its property and constructor generation. The property loop creates a SqlCommand on every item and never uses it. The constructor-assignment loop works out a type it never reads. This should be cleaned up without changing the generated output.

In the property-generation loop, each "Name\tType" item is split into a name and a type. That part is needed, because both go into the "public type name { get; set; }" line. But the same loop also calls conn.CreateCommand() and puts the result in a local that nothing reads. That creates a SqlCommand object per property for no reason and ties the loop to conn. The constructor body loop has a similar leftover: it calls getIndexOfTab and takes a trimmed Substring into a type local, yet it only emits "this.name = name;". I'm dropping just those unused locals rather than restructuring the loops, because the name and type extraction the real output depends on should stay exactly as it is.

After this, the property loop no longer touches conn. I should still check that conn isn't left unused elsewhere in this file. A useful test feeds a few "Name\tType" items through and checks that the generated property declarations and constructor assignments are unchanged.